Two of the friend operations in the submenu report their outcome to the caller badly. When the friend-request call comes back with a result code that shows a dialog, the caller's callback fires twice: once right away and again when the player dismisses the dialog. When the second operation, whose success value is toRelease_g, comes back, the callback fires while the dialog is still showing, and the response entry in the hash may not be set yet. Each caller should get exactly one callback, and the response entry should always hold a definite value when that callback runs.

In the friend-request handler, every result case that pushes a dialog (Success, Failed, FriendRequestError, ParameterError, Failed_AnteChallengeInterval, NotYetStart) passes a closure that runs the callback when the dialog is dismissed, then ends with `break`. Control then falls out of the switch to the shared callback after it, so the caller is notified twice. The comment above the switch even describes this. The default case shows no dialog and reports None_g once, which is correct as it is. The simplest fix is to make each dialog case `return` instead of `break`. Then the dismiss closure is the only notification for those codes, and the shared call after the switch is reached only by the default path. I prefer this to removing the callback from the dismiss closures. That would notify the caller before the player has seen the message, and callers probably rely on the dismissal timing to drive the next UI step.

The second handler has a different shape. It calls callback(hash) once, straight after the switch, so it already fires once. The trouble is that the response key is only written inside the dialog's dismiss closure, so the caller may read a hash that has no response_g at all. Unlisted codes leave it unset for good. Here I keep the immediate callback and move the write ahead of it instead. I set hash[response_g] = None_g before the switch, and in the Success case I set it to toRelease_g before pushing the dialog. Unknown codes then report None_g, and success is visible at callback time. Moving the callback into the dismiss closures would be another option, but it would change when this caller is notified, and I would rather not do that without checking its users.

I still need to look at the other cases in the second switch and check whether their dismiss closures write response_g to some other value. If they do, that value should probably also be set up front, or it will overwrite the reported one late. I also want to check whether any dismiss closure there calls the callback too, which would bring back the double notification. I will update both comments to describe the new behaviour.

A test should pin down four things. The friend-request callback should fire exactly once for each dialog result code, and only after dismissal. It should fire once, with None_g, for an unknown code. The second handler's callback should see toRelease_g on Success before any dismissal, and None_g for unlisted codes.